Several things in this screen's print and rotation handling break at runtime. Rotating the device can crash the activity. Starting a print fails right after the wait task is launched. When the print completes, the code that closes the screen or shows the error dialog runs off the UI thread. The email subject, body and recipients can also end up null when the print module has no value for them. I want rotation to work cleanly in both activities that handle it, and the print flow to close the screen or show its error reliably. Missing email fields should become empty text rather than null.

Both activities that override OnConfigurationChanged call base.OnConfigurationChanged only when newConfig.Orientation differs from global::SOLLETIX.ApplicationStatic.Orientazione. Android expects every override of this callback to call through to the superclass. Skipping it, which happens whenever the stored orientation already matches, makes the framework throw a SuperNotCalledException. The comment even admits the activity is not recreated because ConfigurationChanges includes Orientation, so nothing is gained by filtering. I'll call the base unconditionally in both places and reword the comment to match. Whatever else reads Orientazione probably still works, but that needs a look.

In the print path, the wait is started with Task.Factory.StartNew, which already schedules and starts the task. RunSynchronously is then called on that same task. That throws InvalidOperationException because the task is no longer in the Created state. Using Task.Run or a new Task plus Start would also work, but the only bug here is the extra call. StartNew already gives the intended fire-and-forget wait, so I'll simply drop the RunSynchronously line.

That means AttesaTermineStampa really runs on a thread-pool thread. It spins until Core.Report.StampaFinish is true, then calls Finish or builds a FragmentTransaction and shows an AlertMessage dialog. Those calls touch the UI and must run on the main thread. I'll leave the wait loop where it is and move everything after it into RunOnUiThread. The early return in the cancelled branch now returns from the lambda, which still ends that branch correctly. StampaAnnullata is still cleared before Finish, as its comment explains, because it is a static flag. The reset now happens on the UI thread, slightly after the loop exits. Nothing else appears to depend on the exact moment it is reset, but that is worth confirming.

The email assignments use expressions like oggetto_mail ?? oggetto_mail. These fall back to the same value, so a null stays null. The block that follows replaces the @cliente and @agente placeholders. It probably calls string methods on these values, which would throw on null, and a null recipient list is unlikely to be handled downstream. Defaulting OggettoEmail, CorpoEmail and Destinatari to an empty string keeps the existing values when present and gives safe text otherwise. I'm choosing "" rather than leaving them null because an empty subject or body is a valid email state.

No other file needs to change for this. I should still check whether other activities in the project use the same conditional-super pattern, since they would crash the same way.

Tests should cover rotating each of the two activities several times with and without a matching stored orientation, with no SuperNotCalledException. A print should start without the InvalidOperationException. Once StampaFinish is set, the successful, cancelled and failed paths should finish the activity, or show the error dialog, on the UI thread, and StampaAnnullata should be false afterwards. A print module with FlagMail on and null subject, body or recipients should produce empty strings and let the placeholder replacement run.